The units-of-measure screen (GLME) has no automated coverage for creating a new unit. The screen-test suite should check that saving a new unit without its Art / Zuordnung is refused with the message "Bitte Art / Zuordnung eingeben.", and that once the Art is chosen the unit is stored with its text and Art. Without this, a regression in that validation or in saving would go unnoticed.

The GLScreensTests class already drives other screens through helpers such as Anmelden, Sql, MitAntwort, Finde and Klick, and collects dialog texts in meldungen. I follow that pattern for GL.GLME: click btnNeu, fill uteME and uteTEXT, then save once with no Art, expecting the refusal message, and again after setting uosArt to "L". The option-set control's Value probably lives on a third-party type, so I reach it late-bound through Object rather than pulling that type into the test. One snag: the screen probably stays in search mode when the GLME table is empty, so I insert a helper unit "TST" first. Both "TSK" and "TST" are deleted before the run and again in Finally, so leftovers from a failed run cannot break the next one or pollute real data.

The test pins down two things. The validation must fire, which is why the test asserts on the exact message text. The save must then persist correctly, so I read TEXT and ART back for "TSK" and compare trimmed values to "Teststück" and "L". The trim is there because the columns are probably fixed-width and come back padded.